When a POS department is renamed, syncing the project codes can rename the wrong record: a branch that shares the department's jxc_id gets the new name instead. Each rename should change only the record of the matching project type.

The loop looks up the existing row as dr and compares its jxc_name with the one from dtProject. When the names differ, it runs a second lookup on dtTbProject that filters on jxc_id alone and takes rows[0]. Branches (type '03') and departments (type '04') can share a jxc_id such as '01', so rows[0] can be the branch. The new name and project_id are then written onto the wrong record. The fix is probably to reuse strWhere, the filter that already narrows the match correctly (I should confirm it includes project_type), so both lookups select the same row. The same jxc_id-only lookup appears for myprojs and for dtold in other forms, so those take their own narrowed filters as well.

A test should insert a branch and a department that both use jxc_id '01', rename the department in pos_department, and open and close the settings window. It should then check that the '03' record still reads 总店 and the '04' record reads 熟食部.